Passing a mission never unlocks the next one. The hit scripts save progress under one PlayerPrefs key, but the mission menu reads a different key, so later levels stay locked. Their lowercase start methods also never run. Progress should persist and carry through to the menu.

Right now Hit_Bald's success path raises the unlock level under the "Kestrel" key. It only writes when the stored value is below LevelButtonEvents.x+1, so replaying an earlier level never lowers it. The mission menu, PlayerPreferences, reads and seeds "MissionProgress" instead, so the saved unlock is never seen. The cleanest fix is one shared key, "PlayerProgress", used by every writer and by the reader, rather than mirroring writes into two keys. Hit_BCop needs the same rename. Old saves under "Kestrel" will not be read; probably that is acceptable for progress that never showed up anyway.

Separately, `private void start()` is lowercase, so Unity never calls it and the GoogleAnalytics screen log never fires. Renaming it to Start fixes that, and the other Hit_ scripts need the same rename. A test should pass level 1, check that "PlayerProgress" becomes 2 and Level2Button unlocks, and that a replay never lowers it.